When reviewing a consolidated work-history record, nobody can see the actions already taken on it. Each past action has a date, the entity involved, the reason, any observations, an attached file and the record's current state. The data layer needs a way to return all of these actions for a single consolidated record, newest first. The screen that manages consolidated work history can then show the full trail instead of only the record itself.

The data class already lists consolidated work-history records. Just above, it builds a LINQ query and calls Distinct so that several history rows for one employee collapse into one item. Nothing yet returns the gestiones stored in GESTIONHISTORIALAB_TPP for a given CODHISTORIALABCONSOLIDADA. My plan is a raw SQL read through _contexto.Database.SqlQuery into GestionarHistoriaLabItem. The parameter goes through Motor.CrearParamEF, the same helper the other raw queries appear to use, so the value is bound as a parameter and never concatenated into the SQL text. A raw query keeps the joins easy to read. The column aliases have to match the item's property names exactly, including NombreArhivoOriginal, which is spelled that way on the item as far as I can tell. That still needs a check, because a mismatched alias silently leaves the property null.

Entity and reason go through LEFT JOINs, because a gestión may not have an ENTIDAD_TH row or a motivo. The parent HISTORIALABCONSOLIDADA_TPP goes through an INNER JOIN so I can read CODESTADOHISTORIALAB as Estado. Ordering is by G.FECHA descending. I should check how null dates sort in this database. A test should cover three things. A record with several gestiones comes back newest first. A gestión with no entity or motivo still appears, with those fields null. A record with no gestiones gives an empty list.